The session tests call engine features that the test setup should no longer be relied on for. They look up single scene objects with the one-object finder, and they check that the VSync preference changes the quality level. We want the tests to locate spawned objects (dropped items, coins, shots, explosions) only through the finder that returns every object of a type. The VSync preference and its quality-level check should drop out of the startup-settings test. The other startup checks and every gameplay assertion must stay as strict as they are now.

The startup-settings test writes a set of PlayerPrefs: camera zoom, GUI scale, VSync, max FPS, show-FPS and the extra player outline. After 30 frames it checks each one against live state. For VSync it asserts that QualitySettings.GetQualityLevel() returns 1. Further down, the RPC tests fire DropItem, DropCoins, DoPoisonShots, DoElectricShots and DoExplodeNew. Each time they grab the spawned component with Object.FindObjectOfType<T>() and assert on its fields: ItemID, CoinCount, Dir, EnemyID/HSV/isMine, and the Explosion's Size, Dmg, colour, sound flag, pitch and isMine.

The aim is to shrink the engine surface these tests lean on. The sibling test files get the same treatment. They drop FindObjectOfType, a reflection-driven serialize test, and assertions on material floats such as _SkinIntensity and _ASEOutlineWidth. The common thread is probably that the harness, or the engine layer under it, is narrowing what it promises to support. Quality levels and the single-object finder fall outside it. I still need to confirm exactly which calls are going away before assuming anything more.

For the lookups, the least invasive rewrite is Object.FindObjectsOfType<T>().FirstOrDefault(). It keeps each assertion word for word and only changes how the object is found. Its behaviour matches what the tests already expect. When nothing exists, both forms give null, so a missing spawn still fails at the field access, just as before. When several exist, neither form promises an order, and the tests already assume there is only one. That assumption is fine here. The explosion checks sit behind Harness.Frames(61), which probably lets earlier explosions clear out. ClusterBomb is already counted through FindObjectsOfType, so that part needs no change. A stricter Single() would be an option, but it would add a new failure mode that the current tests do not have, so I won't go that way. FirstOrDefault needs System.Linq. The file already uses .Single(e => ...) on the enemy list, so the import must already be there, and I expect no new using directive.

The VSync line is a different case. No other query tells me whether the preference took effect, and the level-to-VSync mapping is an engine detail, not game logic. I will remove both the SetInt("VSync", 1) and the matching assertion, not leave a preference behind that nothing checks. The remaining preferences and their assertions stay the same, including the "FPS: 60" screen check.

Other places need the same treatment. The machine, chest and player test files get the same lookup rewrite. The player tests lose the reflection-based OnPhotonSerializeView round-trip and the System.Reflection import. That test is cut down to the disconnect behaviour and renamed to match what it still covers. The chest secret test switches from a general isPlaying to a named IsPlaying("ChestSmall_spawn"). Other files change as well, and I should search the whole suite for any leftover FindObjectOfType calls.

As for what the tests should pin down afterwards: every spawned object is still found and its fields still match the RPC arguments. That includes the damage boost raising the explosion Dmg from 2 to 3, and the cluster bombs staying absent with DontDoClusterBombs but numbering between 1 and 3 without it. The startup test should still confirm zoom, GUI scale, frame rate, the FPS display and the outline flag. Nothing about these gameplay expectations should loosen. Only the way objects are located changes, and the one quality-level check is dropped.